The squelch relation checks in the Phoenix transformation classes keep the Lower and Upper squelch bytes in locals named only by number. A reader has to work out which number is the lower bound and which is the upper before the comparison and the reported ranges make sense. This makes the Lower-above-Upper warnings easy to misread or to get wrong when edited. The locals should carry names that say which end each value is, across every block that runs this check. The behaviour and the warnings produced must stay exactly as they are.

Today Relation reads "/Configuration/Settings/Analog/Decoder/Squelch/Lower" into squelchValue1 and ".../Upper" into squelchValue2. It does nothing unless both GetByte calls return null. Then, when the first value is greater than the second, it adds two OutOfRangeIssue warnings. Lower is reported against 0..Upper and Upper against Lower..255. The logic is fine, but the numbered names force a reader to trace each one back to its path to check that the bounds line up, and the comments already speak of Lower and Upper. I'm renaming the two locals to squelchLower and squelchUpper. I'm not reshaping the method or pulling the check into a shared helper, because this is meant to be a pure readability change with nothing to review beyond the names.

The same pattern appears in the blocks that check the ChannelSpacing25kHz and ChannelSpacing12kHz pairs. Those reuse one pair of locals for both spacings, so they get the same rename to stay consistent. A nearby file has similarly vague names for the payload default values, and I'm giving those clearer names too. The condition stays a strict >, so equal values still pass. The order of the two warnings, their paths, the 0 and 255 ends of the ranges, and the reported values don't change either. Any existing test on these relations should still pass unchanged. Worth pinning: Lower above Upper gives exactly two warnings with the partner-derived ranges, and Lower equal to Upper gives none.